When editing an existing catalogue, the form saves even if the name or description is invalid. The validation that applies to new catalogues is skipped for edits, so a catalogue can be renamed to something the rules reject. The form should reject invalid input the same way in both modes. Separately, opening the edit form for a catalogue the service cannot return should not fail on an empty result.

In the save command, after `Loading = true` and the short delay, the code checks `ID != Guid.Empty` and calls `AtualizarCatalogoAsync` right away. That check sits before `CatalogoValidator` runs, so an edit never reaches validation. I'll move the `ID` branch below the validation failure block. Then validation runs first for both paths, and an invalid form shows the same HTML error and resets `Loading` before returning. Only valid input reaches either the update or the create path. This keeps one validation path rather than duplicating it inside `AtualizarCatalogoAsync`.

When loading the catalogue, the current check is `Catalogo != null`. Inside, `Catalogo.Data?.DescricaoCatalogo` is null-guarded but `Catalogo.Data.NomeCatalogo` is not, so a result with no `Data` probably throws. I'll check `Catalogo?.Data != null` and drop the now-redundant `?.`. A test should save an edited catalogue with an invalid name and assert that the validation message appears and nothing is persisted. It should also check that a valid edit still updates the catalogue.